On the unit master page, failures pass silently. If the unit list fails to load, if saving a new unit fails (for example because the description is too long), or if updating a unit fails, the exception is swallowed and the user gets no message. If a unit's details fail to load, the edit popup still opens with stale or empty fields. Failed save and update attempts also appear to leave database connections open. Each failure should show a clear alert, the popup should open only when the details loaded, and connections should always be released.

Every catch block on this page is empty. The list load, GetUnitDetails, the save handler and btnUpdateUnit_Click all catch Exception and do nothing. The page then renders as if nothing happened. In the row command handler, ViewState["UnitId"] is set before GetUnitDetails runs, and mdlPopupUpdateUnit.Show() is called unconditionally, so a failed detail load still opens the edit popup. The save and update handlers also have no finally block that disposes dbobj.dbManager. When they throw, the connection probably stays held, unlike the load paths, which already have a finally.

I'll follow the pattern the page already uses for "Unit Already Exist!": build an alert script and register it with ScriptManager.RegisterStartupScript. The messages will be "Unit List Not Loaded.", "Unit Details Not Loaded.", "Unit Information Not Saved." and "Record Not Updated.". For the popup, I'll have GetUnitDetails clear ViewState["UnitId"] in its catch. The caller then shows the popup only when that value is non-empty. That avoids changing the method's signature just to return a success flag. Save and update each get a finally that disposes dbManager. I should check that nothing after the try in those handlers still needs the manager.

The test should post a description of 501 characters to both Save and Update and expect the two new alerts. It should also confirm that the existing "Unit Already Exist!" paths still work and that the stored units are unchanged. Finally, it should assert through Database.SiteConnections that the site holds exactly one connection afterwards, which shows the failed paths gave their connections back. Separately, the helper that builds the MySqlCommand needs to guard against null parameters before calling AddRange.